The stats code that groups orders and computes fitness is hard to read and easy to break. It asks the portfolio for stats with bare numbers (0, 10, 127) that mean "both directions", "money P/L" and "full sample". Every grouping check also casts the `tradesBySymbols`, `tradesByMagicNumbers` and `tradesByComments` settings to bool by hand. I want these call sites to say what they mean by name and read the flags directly. Fitness values and the grouping by symbol, magic number and comment must behave exactly as they do today.

Right now the fitness lookup asks the portfolio for stats with `stats(0, 10, 127)` and reads "Fitness" from the result. The grouping code walks the orders and collects symbols, magic numbers and comments. Each branch tests `(bool)BrowserForm.user_settings[...]` for the three grouping flags. If fewer than two flags are on, it builds a `SymbolsMap` from the one enabled dimension. Otherwise it builds pairs such as "symbol:magic". A few lines earlier, a loop adds up the enabled flags with `Convert.ToByte(key.Value)` and skips "filterBalanceOrders". There is also a stray lone semicolon after that loop.

Nothing here is functionally wrong. The trouble is that the meaning lives in people's heads. 0, 10 and 127 appear in several files: the order-filtering code, the stats-type combination defaults, and the code that fetches balance, long and short stats. Elsewhere they are compared against with `!= 10` and `== 0`. A reader has to know that 127 means "all samples", and one typo changes which trades count. The repeated casts on the settings lookups are noise. They also hide what type the settings dictionary really holds.

I'll give the codes names and use them at every call site: a direction for "both", a P/L type for money, and a sample type for the full sample. The alternative would be to add comments next to each literal, the way the filtering code already explains "127 means all samples". Comments drift and don't help the compiler. I'm keeping the values as `sbyte` constants, not switching to a true enum. The stats signatures, `StatsTypeCombination`, and the direction-name switch all work on `sbyte`, so the literals can be swapped one for one with no change to any method signature. In this file that means the fitness call becomes `stats(Directions.Both, PlTypes.Money, SampleTypes.FullSample)`, which asks for the same numbers it asks for today.

For the casts, I can only drop `(bool)` if indexing `user_settings` already yields a bool. So the settings dictionary has to be, or probably already is, typed with bool values. I still need to check where it is declared and filled. The summing loop should keep working with `Convert.ToByte` on a bool, which gives 0 or 1, so the count that decides between single-key and combined grouping doesn't change. The empty statement goes away while I'm there.

The same substitution has to happen everywhere else the codes appear, or the code ends up half named. That covers the direction and sample checks in the order filter, the `StatsTypeCombination` defaults, the balance, long and short stats calls, and the fingerprint stats call. In the direction-name switch, the `(sbyte)` casts on the case labels become redundant once the constants are `sbyte`. The outlier-trade bit, 512, should get a name too. I must make sure every named constant has exactly the value it replaces: 0 for both, 1 and -1 for long and short, 10 for money, 127 for the full sample. Otherwise results would quietly shift.

A test should pin down that fitness for a fixed portfolio is identical before and after. It should also check that grouping yields the same keys for each flag mix: symbols only, magic numbers only, comments only, each pair, and no flags set. Balance orders and blank symbols or comments should still be skipped as they are now.